The schedule control is dropping the single combined day-and-week view and using separate Day and Work Week views instead. As a result, the tag painting code no longer knows when it is drawing in the time-slot grid. Appointments shown in Day or Work Week view must still get the coloured flag, the short-duration shape and the time-slot border behaviour they had under the combined view. Otherwise their appearance regresses.

Today three places in the tag painting code gate time-grid behaviour on `ScheduleView.DayAndWeekView`. The first is the condition for painting the tag-colour flag. A colour of Color.Blue or an empty colour still counts as no flag. The second is the boolean passed to `PaintTagBorder`, which is also combined with `!tag.AllDay`. The third is the short-tag path, where a tag shorter than `scrollInterval` on a custom day gets a height in proportion to its duration, with a 5 px minimum. Since the views are being split, every check that meant "time-slot grid view" now has to accept either `ScheduleView.DayView` or `ScheduleView.WorkWeek`.

I'll write the check out inline in each spot, as `view == DayView || view == WorkWeek`, so each condition keeps its shape. A shared helper would cut the repetition, but three sites is few enough. The enum change and the callers that set `tag.View` live in other files, and they still need a look to confirm that every old use of `DayAndWeekView` is gone. Tests should check three things in both Day and Work Week view: a non-blue tag colour paints a flag, an all-day tag does not get the time-slot border treatment, and a tag shorter than the scroll interval gets the proportional path shape. Month or other views should still skip the flag.